Constants are being moved under a nested General grouping, but this partial of BuySellFuturesControl still uses the old flat form, Constants.EMPTY_STRING. It clears the quantity/trade-value related text box, the pending-quantity text box, the combo text, the temporary back-office id and the back-office id field this way. Those references need to resolve through the General grouping so the control builds against the reorganized constants. The clearing behaviour must stay exactly as it is.

In this part of BuySellFuturesControl, several spots blank a value by assigning Constants.EMPTY_STRING. One is 퀵 in both branches of the market check, while 큱 toggles between Label_QUANTITY_TEXT and Label_TRADE_VALUE_WITHOUT_BRACK. Another is 퀐 when intPendingQty is not above zero. The rest are 쿼.Text when the combo is emptied and disabled, mstrTempBackOfficeId after it has been restored once, and 큣's back-office id when it equals the 퀎큆 value.

Other parts of the class already use Constants.General.EX_ZALVITRO_VALUE, Constants.General.VALUE_ZERO and Constants.General.MKT_COMMODITIES_VALUE. Sibling files are moving keySeperator, NUMBER_DECIMALSEPARATOR and EMPTY_STRING to the General path in the same way. So the flat Constants.EMPTY_STRING here is probably left over from before the grouping.

I'll qualify each of these as Constants.General.EMPTY_STRING. The other option would be to keep an alias at the old flat location. That would leave two ways to reach the same value, and it runs against the direction the rest of the class is taking. The value assigned should not change, so every clear stays a clear. All conditions around these assignments stay untouched: the 큱 label swap, the intPendingQty > 0 check, the DataSource reset and the 퀎큆 comparison.

I still need to search the whole project for any remaining flat Constants.* uses. Anything missed will fail at build time once the flat members are gone.

A build is the main check. A quick UI test should confirm that switching markets still empties 퀵. It should also confirm that a PRO back-office id is cleared for a client order, and that the saved id is restored only once.